The SurveyGizmo user exceptions, and the same exception factories in the other plugins, are meant to carry an invariant-language copy of their message next to the localized one. When a user runs under a non-invariant UI culture that has translated resources, the "invariant" copy comes out in the user's language. Logs, support tooling and anything that matches on the invariant text then receive translated strings. The InvariantMessage should always hold the neutral-resource text, whatever the UI culture of the thread. The localized message the user sees should stay as it is.

Each factory builds the exception with a localized message, then sets InvariantMessage inside a guard that checks whether the resource class's Culture counts as the invariant UI culture. Inside that guard it calls ResourceManager.GetString with only the resource key. Without a culture argument, ResourceManager resolves against the current UI culture. So on a thread running under, for example, a German UI culture with a German satellite assembly, "invariant" ends up as the German text. The guard only decides whether to fill the field. It does not decide which resources the lookup uses. The comment in the Salesforce factory claims a culture-less GetString resolves against the invariant resources. That is the mistaken assumption behind all of these calls, and the comment needs correcting along with its call.

The fix is to pass CultureInfo.InvariantCulture explicitly to every GetString call that fills InvariantMessage. In this file that means four places: the two subscription-group channel mismatch messages, SurveyWithIdNotFound (which is then formatted with arg0), and UnableToLoadSurveysPleaseSeeLogsForMoreDetails, which assigns to a variable named result rather than exception. I considered swapping the thread's CurrentUICulture around the lookup, but that is more code and has side effects on the thread. Reading from the designer class's Culture property would not work either, because that is the localized culture, not the neutral one. The explicit culture argument is a one-argument change per call. It leaves the guard, the ExceptionCode/ResourceKey initializers and the AddMetadata call exactly as they are.

The same pattern repeats across plugin exception files: Snowflake, AzurePushDirect, AzureSQLDatabase, Salesforce, SendGrid and probably others. Every InvariantMessage assignment gets the same argument so the behaviour is uniform. A repository-wide search for ResourceManager.GetString calls without a culture argument should catch any I miss. It also needs a check that each neutral resource actually contains every key, because the invariant lookup no longer has a localized satellite to fall back through.

A test should set CurrentUICulture to a culture with translated resources and then build each SurveyGizmo exception. It should assert that InvariantMessage equals the neutral-resource string and differs from the localized message. For SurveyWithIdNotFound it should also check that arg0 is substituted into the invariant template. A second case, under the invariant UI culture, should confirm the guard still skips the assignment and that the localized message is unchanged.